The config-writing tool updates the connection string only when its folder argument ends in a directory separator. Given the same folder path without the trailing separator, the config file should still be found and rewritten, because users commonly type or script paths that way.

The existing tests pass the folder from PrepareFolder, which ends in a separator, and the tool probably joins that argument with the config file name by plain concatenation. If so, a path without the trailing separator yields a wrong filename and the file is never found. The likely fix is to join with Path.Combine or to append a separator when it is missing, rather than asking callers to supply one. I still need to check where the argument is read and whether other code builds paths the same way.

The test should prepare a folder containing a matching entry and run the tool with dir.TrimEnd(Path.DirectorySeparatorChar). It should expect exit code 1, the code the existing tests use for a rewrite. It should then load myAccomodation.exe.config and assert that the first connectionStrings/add element holds the expected localhost\SQLEXPRESS string with catalog hotel.